The project no longer builds. Several scripts, including the level-end canvas, the new hand-stack code and the player character component, expect the game manager to expose references and helpers that it does not have, and some still use an old accessor name. There are also runtime faults. Changing a money or character skin tells no listener, so stacks keep the old texture. The food picker never uses the first food. The right hand gets no stack. The game never switches on or off with the level. The haptic setting is lost on restart. I want it to build and behave correctly again.

Right now GameManager sets up the stack count in Start, and nothing else. Nothing marks the game as running when a level starts, nothing marks it stopped when the level ends, and the start stacks are never handed out. Other scripts reach into GameManager for things it does not declare: the video icon, the exit door, the current level, the dollar pools, the local and right player characters and the saved-value lookup. LevelEndCanvasBehaviour still goes through GameManager.ins rather than Instance. PlayerChar is becoming a MonoBehaviour, and it reads GameManager.Instance.leftCharacter.playerChar. The missing members are the main reason the build fails, so I am declaring them on GameManager rather than scattering them into new holders. The callers already expect them there.

For the game-on state I am hooking into LevelManager's LevelStartEvent and LevelEndEvent from Start. On start the handler sets gameOn true and calls ShareStartStack; on end it sets gameOn false. I prefer this to having the level code poke GameManager directly, because the level events already exist and GameManager stays the owner of its own flag. This relies on LevelManager.Instance being available when GameManager's Start runs. The handlers are lambdas that are never removed. That is probably fine for a singleton that lives as long as the scene, but it is worth a look if GameManager is ever torn down and rebuilt.

SetMoneySkin and SetCharacterSkin declare events but never raise them. The new stack code has a SetMoneySkin that swaps its material texture, and it probably listens for this. Without the event, stacks already in a hand keep the old money texture. I am raising SetMoneySkinEvent after the hands are cleared and SetCharacterSkinEvent after both meshes are assigned. That way listeners see the finished state.

The food picker calls UnityEngine.Random.Range(1, 4). The int overload excludes its upper bound, so that yields 1, 2 or 3. Index 0 is never used, and foodCollection has to hold at least four entries even though the comment says there are three foods. Changing the call to Range(0, 3) gives 0, 1 or 2, which matches three entries.

CreateStacks advances both levels but builds only the left stack, so the right hand stays empty. I am instantiating the right stack from stackPrefabs at rightlist on rightHand. It gets the same zero position and the same localEulerAngles as the left stack, and it goes into rightS. In the instant case it starts from the left stack's current scale and tweens to 1 over 0.3 seconds, so both hands grow together.

HapticManager only keeps the toggle in memory. On Start I am reading the stored value through Preferences.GetBool, with a default of on, before the image is set. On toggle I am writing the new value: 0 when haptics were on and are now off, and 1 otherwise. A test should check that the food index stays within 0 to 2 over many draws. It should check that CreateStacks leaves exactly one stack on each hand at that hand's level. It should check that each skin setter raises its event once with the skin it was given. It should check that gameOn is true between level start and level end and false afterwards. It should also check that the haptic choice survives a reload.